Several comments in the mesh drawing code refer to members by short labels that appear nowhere in the source, such as amjr, amjm, amjq, amjp and zgy. A reader cannot link these comments to PendingUpload, VertexArrayId, TemplateTriangles, TemplateVertices or NeighborIds. The comments should name the real members so they can be read and searched. Code behaviour must not change.

In DrawMesh, one comment says Begin runs whenever "amjr" is set. The code actually tests PendingUpload. Another comment says unbinding with 0 keeps "amjm" from being left in place. The call it describes binds VertexArrayId and then binds 0. The summary on AppendGeometry says it appends "amjq and amjp" and that the "zgy" links shift by the triangle count. Those names are unclear and match no identifier in the file. Judging by the surrounding code, they probably mean TemplateTriangles, TemplateVertices and NeighborIds. The Triangle2 structure in the cylinder code has NeighborIds next to Vertices, which supports this. The fix is to rewrite those comments with the real names and leave the rest of each comment as it is, including the worked example where index 3 becomes 103 with 100 vertices already present.

The same stale labels appear in other files, for example pxq and pxr for Profiler.Begin and End, and zgy in ContourLayer. Those should get the same treatment so the naming is consistent everywhere. Before relying on the mapping for TemplateTriangles and TemplateVertices, I still need to confirm in the class that these are the arrays AppendGeometry reads. Only comments change, so there is no behaviour for a test to check. A build confirming nothing else moved is enough.